The uninstall command has no test that shows it actually removes anything. The only uninstall test runs in the temporary test installation, where uninstall is refused with its reason and leaves everything in place. So the real removal path is never run. I want a test that performs a full uninstall and checks several things. The game files, the pack and launcher folders and the URL files must be gone. The start-menu and desktop shortcuts and the stored registry values must be removed. The user's saved data must stay only when --keep-userdata is given. Separately, there should be a check that the launcher's version read for the hand-over matches the build's version.

Today the uninstall test installs into a folder named content.test under a short random temp folder. It runs uninstall with and without --keep-userdata and expects exit code 2, result Refused, detail equal to Uninstaller.RootProblem(install.Dir), and an empty removed list. That only proves the refusal. RootProblem probably refuses installations that sit too few folders deep, and it counts backslashes to decide depth. The test runs under mono with forward-slash paths, so the real removal code is never reached.

I could nest real folders deeper, but on this platform that adds slashes, not backslashes, so RootProblem would still refuse. A hook that skips the check would test a different path from the one users run. Instead I let Installation take a folder name and pass a single folder literally named x\y\content.test. On Linux that is one directory, but RootProblem sees enough levels and lets the uninstall go ahead. That has a cost. Mono will not start a process whose working directory name holds a backslash, so Installation.Run has to use the parent of Dir as the working directory. That should be harmless because the launcher finds its installation from its own path, not from the working directory.

Each case needs a fresh installation, because the first uninstall destroys the install. So the loop over keep has to wrap the Served and Installation usings rather than sit inside them. I use WithShell so that install creates shortcuts and registry values. I take the shortcut paths from the shell object in the install report rather than guessing them. The registry is checked under HOME/.mono/registry: no values.xml may remain anywhere in it.

The test must pin these points. The exit code is 0, the result is Done, and exe_left is true. game.exe, data/config.txt, update-url.txt, api-url.txt and both shortcuts are gone, and so are the pack and launcher folders. A file written to game/userdata survives exactly when keep is true, and the game folder itself exists exactly when keep is true. I also add a small check that SelfInstall.VersionOf on the built Fenvafen.exe returns BuildInfo.Version. That pins the version the hand-over reads to the built launcher, not to anything tied to the test process's own folder.